When the host drops out and host migration picks a new host, that peer always starts listening on port 7777. The other clients, however, reconnect using NetworkManager.singleton.networkPort. Any game configured with a port other than 7777 therefore strands everyone after migration. The new host should listen on the configured network port so the remaining players can reach it.

In HostMigration, when a client learns it is the new host, it calls BecomeNewHost(7777). The comment next to that call already says the port has to match NetworkManager.singleton.networkPort, because that is the port the other peers reconnect on. The hard-coded value only works as long as nobody changes the manager's port. The fix is to pass NetworkManager.singleton.networkPort straight into BecomeNewHost. I prefer that over adding a separate migration-port setting, since a second setting could drift from the one the clients already use. I'll also reword the comment so it states what happens instead of warning about a mismatch.

To pin this down, I'm adding a HostMigrationTests class. It sets up a fresh NetworkManager singleton with a non-default port, 7010, and resets NetworkServer.active and listenPort. It also builds a peer list where connection 1 is the old host, then calls LostHostOnClient. With "you" set to connection 2, the peer becomes host, and the test checks that the server is active on 7010. With "you" set to connection 3, the peer stays a client. The test checks that the server is not active, that waitingReconnectToNewHost is set, and that the new host address is 127.0.0.2 in the migration, in the manager's networkAddress, and in the client's serverIp, with serverPort 7010. Listing the peers out of order (1, 3, 2) probably makes sure the choice of new host does not depend on list order.